After choosing ticket types, checkout skips straight to the order summary even when the theatre sells food and drinks, so customers never see the concessions screen. When the theatre offers concessions, checkout should show them first, with food left optional. Going back from the delivery or pick-up steps should return to the concessions selection.

In the else branch that runs after ticket selection, the code always builds an Intent for OrderSummaryActivityRev and starts it for ORDER_SUMMARY_REQUEST. It never asks whether concessions apply. So I check CheckoutViewModel.ShouldSkipConcessions there. When it is false, I call DisplayConcessionsFragment(checkoutInfo) and return, and the order-summary launch stays only for the skip case. Before that check I default DeliveryType from the first entry of SelectedTheatre.ConcessionsDeliveryOptions, but only when none is set yet. The options list may be null, so the access is null-safe. The footer elsewhere now also enables through _allowNoConcessions, which lets the customer continue with no food.

The back handling needs matching work. Today only SelectDelivery and SelectPickup fall back to SelectConcessions. The Delivery and PickUp states can now be reached too, so they should take the same path: hide the notification bar and rebind the fragment. A UI test should go from seat selection to #fnb_categories_list, then tap next with no items and reach OrderSummaryActivityRev.